When the garage shows a vehicle the player has not unlocked, the hub's Missions and Special Missions buttons stay visible. That lets the player start missions with a locked vehicle. Those buttons should appear only while the selected vehicle is owned, and reappear when the player browses back to an owned one.

Right now this builder creates the "Missions_BTN" and "SpecialMissions_BTN" hub buttons through Build.MenuButton and drops the result, so nothing can toggle them later. The garage menu already raises ItemUnlocked with a bool as the selection changes. The garage-wide static GarageScene.Garage is set when the garage is built, and the upgrades, customisation and endless-mode objects hook onto that same event. Build.MenuButton now returns the Button, so I can pass its gameObject.SetActive straight to ItemUnlocked.AddListener. That avoids adding a separate controller component or polling the current ship's stats from the hub.

This relies on the garage being built before this builder runs, because GarageScene.Garage would otherwise be null. I should check the builder order. The test should start on an owned vehicle with both buttons present, step Next to a locked one and see them gone, then step Previous back to an owned vehicle and find them again. Other tests that play with a non-default ship may need that ship marked unlocked first.